In the bonus round, most buttons only name their click handler in a code comment. Nothing actually connects them, so tapping a button by its handler, in play or in tests, does nothing reliable. The left and right arrows need separate press and release handling. The HUD's point popup shows from the start before anything has been collected. The player can also steer sideways off the track without consequence. Every bonus-round button should fire its handler, the popup should appear only after a pickup, and leaving the track should crash the player just as a rock does.

Right now the bonus scene builder creates each control through a local `Button(name, parent, text, active)` helper. That helper makes an object with `UIButton` and `BoxCollider`, adds a label, and sets it active or inactive. The handler most of the other buttons are meant to call appears only in a trailing comment, for example "PlayerMovement.LoadNewLevel" or "BonusGameManager.CloseNavigationInstruction". The pause, jump and arrow buttons carry no handler at all. So the scene looks right, but a tap reaches nothing, and the tests can only drive the round by calling handlers directly instead of going through the button that should own them.

The fix is to move the handler names out of the comments and into the helper. `Button` takes `params string[] handlers` and passes the made object through `Events`, which the other scene builders in this change also use to attach handlers by "Type.Method" name. I prefer a params list to one string because the help panel's OK button legitimately serves two owners: `PlayerMovement.HideQuestionPanel` and `BonusGameManager.HideHelpPanel`. With both on one button, a single tap should hide the help panel. That is probably why the tests can drop the separate `HideQuestionPanel` tap, though I should confirm that `Events` fires every handler on a button when any one of them is tapped.

The arrows are the odd case. Press and release are different events, so I chain a second `Events` call onto the button that already has the press handler. That adds `OnLeftRelease` or `OnRightRelease`, and I'll leave a comment explaining that tapping means press first, then release. The pause panel and the two confirmation panels are built in loops, so I turn the name arrays into tuples of button and handler. For the confirmations, that means panel, yes-handler and no-handler, all prefixed with "PlayerMovement.". The summary buttons and the navigation instructions' close button get their names the same way.

The point popup is a HUD label wired by reflection like the counters, but it should not be visible before any wax is collected. I deactivate `pointPopupLabel` right after the wiring loop. PlayerMovement presumably switches it on when a pickup shows its message, and that needs a check.

For the track edges, I add a solid `BoxCollider2D` on each side, at x = side × 3.6 and sized 1 by 20, named LeftEdge and RightEdge. I'm making them solid colliders rather than clamping the player's x, because the wanted behaviour is a crash, not a wall. One open question is whether the crash logic keys on a tag: rocks are built through `Piece` with an "Obstacle" argument, while the edges go through `Make` with a null third argument. I need to look at how PlayerMovement decides a collision kills, and tag the edges or adjust that code if needed. The edges have no parent, so they stay fixed while the track rows move upward, which is what I want.

Tests should pin down several things. Tapping `BonusGameManager.HideHelpPanel` alone closes the help panel. Holding left after the round starts leads to `isGameOver` with the player's x below -2.5. After the blue wax, `Host.Look()` contains "pointPopupLabel: 20 points & 1 extra life!", and once the power timer has run out the popup no longer appears. The quit-cancel and restart buttons bring the round back on the same level. The other scenes' builders are gaining the same `Events` wiring, so the entry helper in the tests also has to cope with a TryBonusRound prompt that may not be active.